The detail view of a loan keeps a list of the rows the user has expanded, so that their toggles can be turned back on when a row header is rebuilt. The list and its public accessor are both named as if they held buttons. They do not. This name misleads anyone reading the expand/collapse logic or the comments around it. The wanted outcome is that the list and its accessor have a name that says they hold the expanded rows. Behaviour must not change: expanding, collapsing and reloading should work exactly as they do now.

The view holds a private `List<ItemEmprestimoVO> _btnLista`, exposed through a public property `btnLista`. Every entry is an `ItemEmprestimoVO` taken from a grid row's `DataItem`, never a button. When a row header is built, the code looks for a match on `NumeroFormatado` and `DataEvento` and, if it finds one, checks the toggle again. In the toggle handler the row's key is added if absent and removed if present. When the loan is reloaded, the list is replaced with a new empty one. The comments already describe it as "the rows the user has expanded," so the name is the only thing out of step.

The problem is that the name suggests button state. That is easy to confuse with the neighbouring `tgBtnsChecked`, a `List<int>` that really is about toggle buttons. I want a name that matches what the comments already say, so I am renaming both the field and the property to `_itensExpandidos` and `itensExpandidos`. I am keeping the Portuguese naming used elsewhere in the class (`itemAtual`, `IsItemEmprestimo`). I am also keeping the field/property pair as it is instead of collapsing it into an auto-property. That keeps the change a pure rename with no change in initialisation or accessibility. Every comment that mentions `_btnLista` gets the new name, so the explanations still point at the right member.

The public property is the part that needs care. The compiler will catch any code that uses `btnLista`. A XAML binding or other string-based lookup would not be caught and would simply fail quietly at runtime. So before renaming I need to search the whole project, XAML included, for `btnLista`, and update anything that refers to it. I expect little or nothing, since the list is used inside this view, but that still needs checking.

I am deliberately not touching the logic. The lookup keys stay the same: `NumeroFormatado` plus `DataEvento` for the expansion list, and `NumeroFormatado` plus `DescricaoEvento` for the `EventosEmprestimo` search. The add/remove toggle stays, as does the reset before `DetalharEmprestimoCmd` runs. I do notice that in the unchecked branch `itemAtual` is removed a second time after the earlier add-or-remove step. That is worth a separate look, but folding it into a rename would mix a behaviour change into what should be a mechanical edit. I leave `tgBtnsChecked` alone for the same reason.

On edge cases: this is a rename, so nothing new can break at runtime as long as every reference, including comments, is updated consistently. A stale comment naming `_btnLista` would be the most likely leftover, so I will search for the old identifier one last time after editing.

For verification, the build must succeed with no remaining references to the old name. The manual behaviour should match today's. Expand a row with children and its child events appear. Force the header to rebuild and the toggle is checked again. Collapse it and the children go away and the toggle stays off after a rebuild. Reload the loan and previously expanded rows come back collapsed. If there is any automated coverage of this view, it should pin down that the expanded-row list is empty after the reload path and that one expand followed by one collapse leaves it empty.